When a bill of material is saved through SetBomMaster, the quantity is stored in a different slot from the one the BOM list reads it from. Saved BOMs then show the wrong quantity, and the default material centres come back mixed up. A BOM should read back exactly as it was entered, since production entries rely on it.

SetBomMaster passes its fields to SaveMaster as named slots. Today it writes the produced item to V1, the unit to V2, Qty to V3, DefaultMCGenerate to V4 and DefaultMCConsume to V5. The BOM list takes the quantity from V5, so what it shows as the quantity is really the consuming material centre. Either the writer or the reader could be changed. I am changing the writer, because the list's layout is probably what other readers and stored rows already follow. So Qty goes to V5, DefaultMCConsume to V3 and DefaultMCGenerate stays in V4. Whoever reads the material centres still needs a look to confirm they expect consume in V3 and generate in V4. BOMs saved under the old layout are not corrected by this; they probably need re-saving. The summary comment above the function must describe the new slot layout.

Separately, other code needs to refer to the item-group-level parameter configuration by name, so udtParameterConfigType gains ItemGroupLevel. I am giving it the value 0, the same as Paramaterwise. Because both names then compare equal, I need to check that nothing branches on the difference between them.

A test should save a BOM with distinct values for Qty and both material centres. It should then read the BOM back through the list and check that the quantity and each centre land where they belong.